On the contact card's Notater tab, clicking Slett on one of your own notes does not reliably take that note away. The row stays in the grid, and after Lagre and reopening the contact the note may still be there. When a user has two notes and deletes one, the row should leave the list immediately. After saving, only the remaining note should exist on the contact. Users need to trust that a deleted note is really gone and that the list they see matches what gets saved.

The notes grid on the card, gridNotes, is an Infragistics UltraGrid that holds an inner DataGridView with a btnDeleteNote button column and a Note column. A note is added by typing into txtNote and clicking btnAdd. Deleting through the button column apparently does not remove the row from what the grid shows, or does not mark the note as deleted in whatever the card passes to Contacts.Save. The result is that the row lingers and the note survives Lagre. I still need to trace the cell-click handling for btnDeleteNote and how ContactNotes is rebuilt on save. The fix belongs there: the row should come off the bound list, and the note should be left out of the persisted set, or flagged as deleted.

I don't want to only hide the row visually, because then the UI and the saved data can disagree. The removal has to go through the same collection the card saves. Two edge cases need care. Notes that were added in this session and never saved should simply drop out. Notes that were already saved must actually be deleted on Save. The fix should also keep index handling correct when the deleted row is not the last one, so the remaining note is left alone.

The test should act the way a user does. It creates a contact, opens it with EditContactController, switches to tabNotes, and adds "Beholdes" and then "Slettes". It clicks the delete cell on row index 1 by sending real mouse-down and mouse-up messages through WndProc at the centre of the cell, instead of calling a handler directly, so the grid's own click path gets exercised. It then checks that the only visible row's Note value is "Beholdes". Finally it calls card().Save() and checks that Contacts.Get returns only "Beholdes" in ContactNotes.